The UserCustom reader inflates the owner's layer total. Every BasePattern, MainPattern, SubPattern and Bib element that is present adds one, even when a pattern's part number is zero or the element is Bib. The total should grow only for pattern elements that hold a non-zero part number, so zero-valued patterns and Bib stop producing phantom layers.

Right now `Read` bumps `c` whenever one of the four nodes exists. The value does not matter. A BasePattern of 0 still counts, and Bib counts too, even though a zero Bib leaves the flag untouched. Because `c` feeds the owner's layer total, a zero part number means no part but still reserves a slot. Bib is only a boolean toggle, not a layer. I'll keep each field assignment as it is and make the increment conditional on the parsed part number being non-zero. The Bib branch keeps setting `Bib = true` for non-zero values but no longer counts. I'm not changing how `BasePartsNo` and the others are stored, since callers probably rely on the raw values. The parse-error behaviour stays the same: the catch keeps the fields and count gathered so far. The doc comment and the Bib comment need to describe the new counting.

Tests should pin several cases. All three patterns non-zero plus Bib gives 3. A zero pattern is stored but not counted. Bib alone gives 0. A malformed MainPattern after a non-zero BasePattern returns 1. I should also check whether code that consumes this total assumed four slots.